The side button on the TallaVel controls is created only when VisibleButton is already true at that early point. If VisibleButton or ButtonText is switched on later in the page lifecycle, no button exists, so it neither shows nor raises its click. The button should work however late it is enabled.

Today every control builds fButton inside an `if (VisibleButton)` block in its setup code. That block sets the ID to "pxbtn" + UniqueID + "_EEE", copies ButtonText, and also calls RaisePostBackEvent(string.Empty) right there. That call looks misplaced: it seems to fire the command path during setup rather than when the button is clicked. Because creation is gated on VisibleButton at that moment, a button enabled afterwards never exists. The fix is to always create fButton with its ID and text, and drop the stray RaisePostBackEvent call.

The click is then wired in OnLoad through a shared helper, PxUtil.RegisterButtonClick(this, VisibleButton), which is probably where the visibility check belongs. Every control with this pattern needs the same edit. Some have no OnLoad yet, and in this one the call must sit before LoadDataFromPxWebQuery. Tests should check that enabling VisibleButton late still renders the button and fires the command exactly once, and that no command fires when the button is not clicked.